Deletions are silently dropped whenever the credential object is missing ProcessingOrder or NumberOfChangesThisTransaction. The cast throws, the catch only logs it, and the change never reaches downstream processing. Missing values should default the same way creation handles them, so deletions still go through.

Right now the deletion path unboxes objCredential["ProcessingOrder"] and objCredential["NumberOfChangesThisTransaction"] with a plain (int) cast. If either indexer returns null, the cast throws. The surrounding catch logs the exception, and the deletion stops there. The existing comment says as much. So a deletion that arrives without transaction metadata is lost, even though the rest of the handler could work without it. OnCreated falls back to 0 for processing order and 1 for the change count.

I'll coalesce each value before the cast: ProcessingOrder to 0 and NumberOfChangesThisTransaction to 1. With a count of 1, the deletion follows the "only cache and forget" branch the inline comment describes. A value that is present but not a boxed int will still throw into the catch, as it does today. A test should feed a deletion with both keys missing and check that it is handled as a single-change transaction with no error logged.